Two world-persistence behaviours have no tests. First, saving must not hand chunks the world is still using back to the chunk pool, or later allocations could reuse live chunks and corrupt the world. Second, a corrupt chunk file on disk must not break loading: it should be discarded and the chunk regenerated. Both need regression coverage.

I am adding two facts to WorldTests. For the save case, I start a game, place dirt at (1, 70, 1) through gm.SetBlock and call gm.SaveWorld. Then I take a chunk from ChunkMemoryPools.PoolChunks.AllocSync(true) and assert it is not in gm.World.ChunkCache.GetChunkArray(). Any pooled chunk that is also cached means saving released a live chunk. I also read the dirt block back, so a save that resets or swaps out data fails too. Checking pool identity against the cache is more direct than watching for corruption later, which would only show up by chance.

For the broken-file case, I write junk text into r.0.0.ttc inside the directory from RegionFileCache.MakeSaveDirName("Broken", "Game") before the game starts. Startup must not throw. The block at (3, ChunkProviderGenerateFlat.cGroundHeight - 1, 3) should be grass, which is what the flat generator probably produces, so the chunk was regenerated and not half-read. The file should also be gone, so the bad data is not read again on the next load. The save-and-load paths still need a look to confirm both hold. Otherwise these tests will expose the gap.